UpdateinBook takes a Details argument, the document's lines, but does nothing with it. Only the header row of the document is updated, so a caller who edits a document's lines and saves through UpdateinBook sees the old lines stay in the detail table. Updating a document should also bring its lines in line with what the caller passes. Each given line replaces the matching existing line in order, extra given lines are added, and existing lines past the given ones are removed. When no lines are given, the lines should stay as they are. The return value should still count header rows changed.

Today UpdateinBook resolves the book and drops the fixed fields from Header. It adds ULTIMOUSR with the current user and builds a single UPDATE against the header table from GetHeaderTableName, with NUM_DOC as the only key. The Details parameter is in the signature but never read. That is the gap: callers can pass lines and they are silently ignored. InsertinBook does write detail rows, so the two functions behave differently.

I want the detail update to reuse the SET-building logic instead of copying it. So I'll pull the UPDATE construction into a private helper, UpdateRow. It takes a table, a field list and a ParamArray of integer keys. The first key binds to NUM_DOC and a second, if present, to NUM_REN. The key parameters are numbered after the value parameters. The header update becomes UpdateRow with just NumDoc, and its count is what UpdateinBook returns, so the documented return meaning stays header rows only. I keep a single CLS_MAESTRA instance because I need both GetHeaderTableName and GetDetailTableName.

For the lines I first read the existing NUM_REN values for the document, ordered. I could delete all lines and reinsert the given ones. That would lose any columns the caller didn't pass, and NUM_REN values other code may rely on. So I match by position instead. The given line at index i updates the i-th existing line in place, setting only its non-fixed fields. When a given line has no such fields I skip the UPDATE, since an empty SET list would be invalid SQL. Given lines past the existing count are inserted through InsertRow with NUM_DOC, CVE_BLOQ set to the book id, and a NUM_REN that continues after the current maximum. That maximum is 0 when the document has no lines yet, so numbering starts at 1. Existing lines past the number of given lines are deleted by NUM_DOC and NUM_REN.

Edge cases. If Details is Nothing or empty I leave the lines untouched. An empty list should not wipe the document, because callers that only change the header probably pass nothing. Existing NUM_REN values may have gaps, and I take the maximum rather than the count so new lines don't collide. I filter line fields with IsFixed the same way as the header, so a caller can't overwrite NUM_DOC or NUM_REN through the field list. The new rows still get CVE_BLOQ explicitly, as InsertinBook probably does; I should check that InsertRow's signature takes a sequence, since I'm passing a Concat result. None of this runs in a transaction. A failure partway could leave the lines half-updated, the same exposure the existing single statements have.

The doc comments on the module and on UpdateinBook need updating to say lines are handled when given, and that the return count is header rows. Callers that already pass Details expecting nothing to happen should be checked. After this they will change data.

A test should cover a document with, say, lines 1–3. It should pin that passing two lines updates lines 1 and 2 and keeps their unpassed columns, and deletes line 3. Passing four lines updates three and inserts one with NUM_REN 4 and the right CVE_BLOQ. Passing Nothing leaves the lines alone, and a line with only fixed fields is left unchanged. It should also assert that the return value equals the header rows updated.